Text reads and token lookups in the text buffer editor, which background parsers can call, marshal to the UI thread through a long chain of calls on the app-host singleton: fetch the UI-thread service, then execute on it. Other app-host call sites are moving off these service-getter chains too. This one should follow suit, with the same marshalling behaviour and results.

Today the text-range read and GetTokenInfo both go through AppHost.Instance.GetUiThread().ExecuteOnUiThread, so the work runs on the UI thread even when a background parser calls in. Elsewhere the service-getter chains are being replaced: terminals, documents, tool windows and realtime watch now use direct AppHost.Instance methods, and the package invoker moves to AppHost.GUIService.Invoker. For plain UI-thread marshalling the natural fit is a static AppHost.Invoke taking the same delegate. That keeps this class from depending on how the instance-side UI-thread service is looked up.

Both lambdas stay as they are: GetText with range and includeTrailingNewlines, and the token lookup that falls back to a kind-0 token spanning nothing when there is no code source. I still need to check that AppHost.Invoke is generic over the return type and blocks until the result is ready, as the old call did. It should also run the delegate inline when already on the UI thread, or a reentrant UI-thread caller could deadlock. A test should call both methods from a background thread and from the UI thread and check the text and token results match.